The asset-audit wrapper class has a dozen or more one-line pass-through methods. Each one stores the result of the underlying `IAssetAudit` call in a throwaway local (`tabJson`, `dt`, `result`) and then returns it on the next line. That boilerplate makes the class longer and noisier than it needs to be, and the inconsistent local names hide how uniform the methods are.

I'd like the methods tidied so each one simply returns what the underlying call produces. Behaviour, signatures, the static/instance split and the existing comments should all stay exactly as they are.

Right now every public getter in this class does the same four things. It calls `createObject()` to get an `IAssetAudit`, calls the matching interface member, puts the string in a local, and returns the local. `createObject()` follows the same shape itself: it assigns the result of `Factory.CreateObject(assemblyPath, typeName) as IAssetAudit` to `result` and returns it. The locals are named `tabJson` in most places, `dt` in `GetAuditInfo` and `result` in `createObject`. They are never read twice or inspected, so they add nothing but lines.

I want each method body to collapse to the call plus a direct return. For `createObject` that means returning the cast expression directly. For `GetAuditInfo` it means returning `assetAudit.GetAuditInfo(userId, "6")`. For the rest it means returning the single-argument getter result: `GetMaintainInfo`, `GetDecompoundInfo`, the repair getter that calls `GetRepiarInfo`, `GetMoveInfo`, `GetRetireInfo`, `GetBuyInfo`, `GetScrapInfo`, `GetBorrowInfo`, `GetNewAddInfo`, `GetWaitRepairInfo`, `GetOutRetairTimeData` and the four car getters. I'll keep the `IAssetAudit` local that holds the created object in each method rather than inlining `createObject().X(userId)`. It reads a little more clearly, and it is a separate, larger stylistic change than the one I'm after. The oddly named `auditAudit` in `GetDecompoundInfo` stays too; renaming it isn't needed for this cleanup.

I'm deliberately not touching anything that could change behaviour or the public surface. The mix of static and instance methods (`GetAuditInfo`, `GetMoveInfo`, `GetScrapInfo` and others are static, while `GetMaintainInfo`, `GetBuyInfo` and the car getters are instance) stays as it is, because callers probably depend on both forms. The misspelled interface members `GetRepiarInfo` and `GetOutRetairTimeData` must keep their spelling to compile, as the existing comment notes for `GetRepiarInfo`. The hard-coded `"6"` argument in `GetAuditInfo` also stays as it is. The explanatory comments above `createObject`'s return and in `GetAuditInfo` and the repair method remain in place next to the lines they describe.

The `as` cast in `createObject` still yields null when the loaded type doesn't implement `IAssetAudit`. This cleanup neither fixes nor worsens that, because the returned expression is identical. A proper fix, such as a direct cast or an explicit check with a clear error, deserves its own change, where the failure behaviour can be decided deliberately rather than slipped into a tidy-up.

Nothing outside this file needs to change. The method names, parameters, return types and modifiers are all unchanged, so callers compile against the same signatures. Evaluation order is the same as well: the object is created, the interface member is called, and its result is returned.

For testing, the useful thing to pin down is that each wrapper returns exactly the string the underlying `IAssetAudit` implementation returns for a given user id. That needs a stub implementation the factory can load. For `GetAuditInfo` specifically, the test should assert that the second argument reaching the implementation is `"6"`. Existing callers should keep working unchanged, so a build plus those pass-through checks is enough to show the refactor is behaviour-preserving.